The article search box in the till frontoffice no longer compiles now that the project moves to Avalonia 11, because it relies on styling and control interfaces that version drops. It should build again and behave as before: it looks like an ordinary TextBox, every change to ArticleId reloads the shown description, and the search dialog still opens with its owning window.

Today ArticleSearchBox implements IStyleable explicitly so that its StyleKey reports TextBox, and the existing TextBox theme applies to it. Its static constructor subscribes to ArticleIdProperty.Changed with a lambda that casts Sender to ArticleSearchBox and calls LoadArticle. When it opens the search dialog, it walks up from Parent through IControl references until it finds a WindowHelper. Avalonia 11 removes IStyleable and IControl, and in that version Parent is typed as StyledElement. So the style key becomes a protected override of StyleKeyOverride that returns typeof(TextBox). The parent walk uses StyledElement? and keeps the same WindowHelper check.

For the property change, I use AddClassHandler<ArticleSearchBox> rather than keeping Subscribe on the observable. The class handler gives a typed box and needs no cast, and it probably avoids depending on the reactive Subscribe overload. The PlatformAPI.PlatformObjects using goes as well, since nothing here seems to need it. Other windows, such as MainWindow, need the same kind of changes (IControl to Control, FindResource as an extension). A headless test should check that setting ArticleId reloads the description, that the box still picks up the TextBox theme, and that opening the search finds the owning window.